In the FTP directory-listing parser, the Microsoft-style and Unix-style branches each store the parsed timestamp in a throwaway local variable before assigning it to LastWriteTime_Internal. This is needless noise. Tidy these spots so the parsing reads more directly, with behaviour unchanged.

Both listing branches, the one that sets _style to Style.Micorsoft and the one that sets Style.Unix, run match.Groups["Timestamp"].Value through FtpUtilities.ParseDateTimeString. Each stores the result in a local named lwt, and the next statement copies lwt into LastWriteTime_Internal. Nothing else reads lwt, so the local only adds a line. I'll assign the parse result straight to LastWriteTime_Internal in both places. Nothing is logged or checked between parse and assignment, so evaluation order and any exception from ParseDateTimeString stay as they are. The odd spelling "Micorsoft" is outside this cleanup, so I leave it.

Nothing else in the class needs to change. Existing parsing tests should pass untouched. If none exist, a quick check is worthwhile: one Microsoft-style line and one Unix-style line, asserting that LastWriteTime_Internal, Name and the style come out as before.